Saving a product's size factors fails when some size in the scale still has an empty factor. That aborts the whole save. Incomplete sizes should be skipped so the rest of the product's factors still save. Duplicate-AmountFrom conflicts stay a separate issue.

Right now the loop over dirtySizes takes every scale model item of each size, orders the items by AmountFrom, and builds a dictionary from AmountFrom to Factor.Value. That dictionary replaces product.ProductSizeFactors.Factors for that size. When any item's Factor is null, Factor.Value throws. The existing comment already admits this. One half-filled size, such as one belonging to another scale that the user left empty, then breaks the save for the whole product. I plan to check each size first: if any of its items has a null Factor, I skip that size with continue. Its old entry in Factors stays untouched instead of being overwritten with partial data.

I prefer this to dropping only the null items. Writing a partial dictionary would quietly lose ranges. I also don't want to substitute a default factor, because that would invent values. The separate ToDictionary failure on duplicate AmountFrom values is out of scope, so I'll narrow the comment to cover only that. A test should show three things: a size with one null factor keeps its previous Factors entry, other sizes still save, and a fully filled size saves as before.